When two quantitative value records, or two dependency rules, are created before either is saved, they end up with the same ID and the second save collides with the first. Saving the same new object twice also tries to insert it again. Each new record should get its own ID when it is first stored, and a later save should update it rather than insert it again.

Right now the parameterless constructor of the value class reads GetMaxRecordID for QunID once and keeps it in m_ValueID. SaveToDB trusts that number. So two objects built before either is saved carry the same QunID, and the second insert clashes with the first. Also, m_IsNewGuiValue never goes false after the insert runs, so a second SaveToDB on the same object takes the insert path again. I'll keep the constructor fetch, since callers may read ValueID before saving, but fetch the ID again inside SaveToDB when m_IsNewGuiValue is set, and clear the flag right after ExecuteNonQuery. The ID then reflects the table at insert time, and repeat saves go to the update branch.

The dependency class has the same flaw with m_DependRefID and m_IsNewRef, including rules built through the constructors with -1, so it gets the matching change. The constructor comments need rewording too. Tests should create several objects before saving any of them, save each one twice, and check the row counts. They should also check that rules built with -1 get a valid DependRefID.